The hero's energy recharge rate and energy limit properties no longer build against the buff manager's current GetBuffValue signature. They need to compile again and give the same buffed values as before, since hero energy display and regeneration depend on them.

Right now the recharge property turns the per-minute record rate into a per-second value and scales it with the Hero/Recharge/Rate buff. The energy limit property passes unitLevelInfo.energy through the Hero/Undefined/EnergyLimit buff via CalculateToInt. Both call GetBuffValue with only object type, action type and buff type. The buff manager now probably expects a trailing boolean on these overloads, and other callers, such as the card upgrade time and item time lookups, are being updated to pass false. So I'll do the same here instead of adding a default value in the buff manager. The explicit false keeps each call site's choice visible and keeps this file consistent with those callers.

I still need to check what the flag does inside the buff manager, to confirm that false keeps the old result for these two lookups. A test should pin the recharge value for a record of 30 energy per minute with no buffs, which is 0.5 per second. It should also check that the energy limit equals the record's energy when no buff applies, and that both values scale when a buff is present.